The search-result render code is full of explicit casts on values passed as component parameters. Examples are casting ConfirmAction to AlertAction just to read ConfirmButtonStyle, and casting models to IBaseEditModel or IAction. These casts are noise and imply a failure mode that can't actually occur. Remove them without changing rendering behaviour.

In ConfirmActionSearchResult the button style is read via ((AlertAction)ConfirmAction).ConfirmButtonStyle. A nearby comment warns that the cast throws unless ConfirmAction is an AlertAction. ConfirmAction probably inherits ConfirmButtonStyle from AlertAction, so the property is reachable directly and the cast is an upcast that can never fail. I'll read the property directly and reword the comment to say where the property comes from.

The same pattern runs through the other search-result components: (IBaseEditModel)BSE, (IBaseEditModel)IfAction, (IAction)UpdateEntityListAction and so on. These are upcasts to interfaces the models already implement. AddComponentParameter takes an object, so the passed value and its runtime type stay the same, and dropping the cast changes nothing at runtime. I prefer this to typing the properties differently, because the casts simply add nothing. I still need to confirm that ConfirmAction's declared type really exposes ConfirmButtonStyle, since otherwise this won't compile. Tests should check that the confirm button style and the BaseEditModel values still reach the child components.